The contact cache update has three problems. When two lookups arrive close together, both can pass the "already running / still fresh" checks and start separate background updates that sync the same folders at once. When loading contact properties fails partway through paging a folder, the update can keep re-requesting the same page instead of giving up until the next run. Removing a deleted folder can throw while writing its trace message if the change carries no folder object. Only one update should run at a time, failures should end cleanly, and deletions should not crash.

In UpdateCache the freshness checks run inside a lock: whether an update task is already running and whether the cache is still new, with "Cache still new, not updating." logged before returning. The block then closes, and only afterwards is `_updateTask` created and started. The comment above the task creation admits it: two callers that both pass the checks can each start a task. Both tasks would then walk `_folderIds`, share the same `FolderIDSyncStateTuple` objects, advance sync states independently, and add the same contacts twice through AddRange.

The narrow fix is to create and start the task inside the same locked block as the checks. The check and the assignment of `_updateTask` then happen atomically, so a second caller sees the running task. I considered a separate flag or an interlocked guard, but the checks already live under a lock and already look at `_updateTask`, so moving the creation is the smallest change that closes the gap. It is important that the 5000 ms wait stays after the closing brace, outside the lock. The task body takes `lock (this)` itself when applying item changes, adding contacts and stamping `_lastAccess`. If the caller waited while holding the lock, the task would block on its first `lock (this)` for the whole wait. Only the task's creation and `Start()` run under the lock, so the lock is released right after.

Next, the paging loop. When `LoadPropertiesForItems` returns null or an overall Error, the code logs a warning and uses `continue`. In a do/while, `continue` goes to the condition `results != null && results.MoreChangesAvailable`. The sync state was not advanced, so if more changes are available the next iteration asks EWS for the same page again with the same `currentFolder.SyncState`. If the failure persists, that loop never ends, and the single update task is stuck. Contacts removed for updates on that page are not found again on later passes, so each pass only logs a removal warning for them. Using `break` instead ends paging for this folder, leaves the sync state where it was so the next update retries those changes, and lets the loop move on to the other folders and to the `_lastAccess` stamp. The early `continue` for an empty `itemsToLoad` stays, because it does advance the sync state before going back to the condition. I'll update the comment to say paging ends there.

Then the folder removal path. After `_folderIds.RemoveAll` matches `removed.FolderId`, the trace message reads `removed.Folder.DisplayName`. For a delete change the folder object is probably not populated, since the item no longer exists on the server, so this can throw a NullReferenceException after the contacts have already been removed. The log only needs a name when one exists, so `removed.Folder?.DisplayName` is enough. The id is already logged next to it.

Re-indenting the whole task body is a side effect of moving it into the locked block. The body itself stays the same apart from the `break`. `Invalidate()`, `SetAdditionalData` and `Save(false)` still run inside the task as before. I should check that Invalidate does not rely on being called outside the outer lock, but it runs on the task thread, which does not hold it.

Tests should cover three things. Several concurrent UpdateCache calls on a stale cache create exactly one task. A property load that fails while MoreChangesAvailable is true stops that folder's paging after one request, keeps the old sync state, and still syncs later folders. A folder-delete change with a null Folder removes the folder's contacts without throwing.